The console commands `get`, `call` and `set` all take an OBJECT.MEMBER path, but `get` resolves it one way and `call`/`set` resolve it separately with their own copy of the split-and-lookup logic. They can drift apart, so a path that works for `get` is not guaranteed to reach the same member for `set` or `call`. I want all three commands to find the owner and member the same way. When a method is called on a component through the game object's message system, it should use the name of the member that was actually found, not the raw text the user typed.

Today `Value` splits the path at the first dot, asks `Owner` for the object, and takes the first entry from `GetMember` with the `Members` flags. The `call`/`set` branch repeats this. It finds the dot, finds the first space after it, cuts out the member name between them, calls `Owner` and `GetMember` again, and keeps the typed `member` string. It then passes that string to `SendMessage` when the target is a `Component`. The two copies match today, but any change to how paths resolve has to be made twice.

I will move the resolution into one helper that takes the path and returns the `MemberInfo`, with the owner as an out parameter. `Value` becomes a thin getter over it. In `call`/`set` I only need the first space after the first dot to split path from argument. Everything before the space goes to the same helper `get` uses. I use an out parameter rather than returning a pair because both callers need the owner and the member, and this keeps the cast-heavy dispatch code as it is. For `SendMessage` I switch to `info.Name`. If `Members` includes case-insensitive lookup, which I still need to check, the typed name could differ in case from the real method. `SendMessage` probably matches names exactly, so the resolved name is the right one to send.

Edge cases stay as they are. With no dot, `IndexOf('.')` returns -1 and `IndexOf(' ', -1)` throws, just as before. A missing member still fails on indexing `[0]`. With overloads, the first match is still taken. With no argument, `arg` is still null. The method, field and property branches keep their logic and swap `target` for `owner`, and the method branch also sends `info.Name` instead of `member`. Nothing outside this file calls the old code path, so no other changes are needed.

A test should cover `get`, `set` and `call` on a field, a property and a method, on both a `Component` and a plain object. It should check that a value written with `set` reads back the same through `get`. It should also check that `call` on a component invokes the method, ideally with a member name typed in a different case if the lookup allows it.